The card flashing code (writing an image, growing the data partition, verifying) has no way to be tested without a real SD card. The tests need an in-memory card that only accepts whole, aligned sectors, as a raw disk does, so flashing can be checked end to end.

The test helpers file holds shared helpers such as Gzl. It has nothing that stands in for a block device. The flash code works against IBlockDevice from Evrilia.Core.Flash. Card tests need to run CardWriter.Prepare, Write and Verify on something, and then look at the resulting bytes, for example the partition entry at 0x1DE and the grown ext4 image that e2fsck checks. A temp file would work, but a plain byte array is simpler and lets tests read Bytes directly.

What matters is that the fake behaves like a raw disk. An offset that is not a sector multiple, a length that is not a sector multiple, or an access past the end must throw, not quietly succeed. Otherwise an unaligned write in CardWriter would pass here and fail on hardware. The sector size defaults to 512 but can be set. Offsets go through a checked int cast. Flush and Dispose do nothing. The tests should show that a grown card passes fsck and that a changed card fails Verify.